The wall decoration editor misbehaves when its parameter dictionaries are rebuilt or when the current walls include non-straight types. Rebuilding can run into entries left from a previous selection. Editing tiling width or height throws when any selected wall's parameter is not a StraightWallDecorateParam. The editor should rebuild cleanly and skip walls that have no tiling fields.

DoParamDict loops over walls and fills paramDict and oldParamDict, fetching each wall's decorate param once per dictionary. Nothing empties either dictionary first, so calling it again after the wall set changes keeps stale entries, or possibly fails on duplicate keys, depending on how entries are added. That part still needs a look. Clearing both dictionaries at the start makes the method a full rebuild that reflects only the current walls.

The tiling handlers cast each paramDict value with `as StraightWallDecorateParam` and then index UVMultiple directly. The comment admits the code assumes every entry is straight, but the fields are gated only on the first wall not being a PrefabWall. A mixed selection therefore gives a null par and a NullReferenceException. I could gate the UI more strictly instead. Skipping null casts in both the width and height loops is simpler, though, and still applies the value to the straight walls. A test should rebuild twice with different wall sets and check the counts. It should also set width and height on a mixed selection and confirm there is no exception and only straight walls change.